A few names in the layout helpers are confusing. The row-stacking loop calls every row panel "tail", although it handles all rows. The icon-font lookup reuses "family" for a lambda parameter inside the initializer of a local also named "family". Readers should see clear names, with behaviour unchanged.

In the stacking loop, each control in rows is placed at the running y, given the panel's Width, and added to the panel. When it is a RowPanel, its Rule, First and Last flags are set from its index. The pattern variable is called tail, but it matches every RowPanel, not just the last one, so the name suggests a special case that doesn't exist. In IconButton, the local family receives the first of "Segoe Fluent Icons" and "Segoe MDL2 Assets" that appears among the installed font families. The inner Any lambda also names its parameter family, which shadows the local while that local is still being initialised. That is hard to read, and on some compiler settings it is probably flagged.

I'm renaming the pattern variable to row and the lambda parameter to installed, because it stands for an installed font family. Both are pure renames. The conditions, index bounds and fallback to words when no icon font is found all stay as they are, so no test should change. The same readability pass also replaces Item1 with Id on the pairing tuples elsewhere. I still need to check that those tuples actually carry the Id name where they are declared.